Deleting a person is not all-or-nothing. If the delete fails on one table, the other tables still lose that person's rows, and the error is silently swallowed. The user ends up with a half-deleted record and no sign that anything went wrong. When any table's delete fails, every table should keep its rows and the failure should reach the caller. Separately, reading a stored image's width and height leaves a database reader open on the shared connection. That reader should be released once the size has been read.

In DoDeleteAll, the "begin", "rollback" and "end" commands are only constructed on FormMain.GlobalCon and never executed. So there is no transaction, and each delete commits on its own. The catch in the loop over info_table names swallows the error and moves on to the next table. A refused delete therefore leaves earlier tables emptied and later ones emptied too, and nobody learns about it. The fix is to actually execute begin before the table loop, and to execute end after it. In the catch, execute rollback and rethrow so the caller sees the failure.

Where begin goes matters. DeleteImageData has to run first, because DeleteImageFace finds the large object through image_face in kmaster. DeleteImageFace also commits its own transaction. If I issued begin before it, its commit would end my transaction early. So begin comes right after DeleteImageData, and only the table deletes are grouped. Rethrowing instead of continuing is deliberate: once the rollback has run, carrying on with the remaining tables would delete outside any transaction again. Whatever calls DoDeleteAll from the delete button probably needs a look, so that an exception there keeps the form on the same person rather than moving on.

The image-size lookup reads with an NpgsqlDataReader on the global connection and returns without closing it. A reader left open on that connection will probably get in the way of the next command issued on it. Closing the reader after the loop fixes that, and a missing row still gives 0 by 0.

A test should put a trigger on one table, such as kkazoku, that raises on delete, and give person 1002 a row there. It should then click delete and expect an exception. Afterwards the form should still show 1002, and kmaster, kaddr, khaizoku, kshikaku, kkazoku and kmoney should each still hold one row for 1002. The trigger function must be dropped afterwards so other tests are unaffected.